When a signed-out user taps Login on the trade-in placeholder, the app opens the login page over plain http on the trade-in page's host. The shop search link does the same. Both links should use https so users sign in and browse over an encrypted connection.

The overlay builds returnUrl by prefixing "http://" to the host of Settings.UrlTradeIn, then adding "/login?ReturnUrl=" and the URL-encoded path, so "/buylist" becomes "%2fbuylist". The main view builds the shop search link the same way from Settings.UrlShop, also with "http://". The scheme is hardcoded rather than taken from the configured URL, which is why the pages open insecurely. I could reuse tmpUrl.Scheme, but I would rather force https. That way a setting that still says http cannot downgrade the login page. I change only the scheme literal in both places and keep the host, path and encoding the same.

The existing test checks only that the served request is "GET /login?ReturnUrl=%2fbuylist -> 200", and that would pass for either scheme. I add an assertion on the web view's recorded navigation, "Web https://127.0.0.1/login?ReturnUrl=%2fbuylist" followed by a newline, after "tap Login". The trailing newline keeps the assertion from matching a longer URL that merely starts with this text.